Looking up a collection or data-type member by name throws a NullReferenceException when no item is loaded. The item is expected to be null at times, for example after a failed lookup. In that case the filtered member lookup should just return no matches instead of crashing.

GetFilterdCollectionAndDataTypePEM builds a deferred LINQ query over GetCollectionAndDataTypePEM(type, modifier, GetInfoType()). It keeps members whose name matches memberName regardless of case and which m_Provider.IsValidMember accepts against m_Item.Content. m_Item is read only during enumeration, after GetInfoType has run. When no item is found, m_Item is probably left null, and any member whose name matches then dereferences it and throws. When no name matches, the && short-circuit means it never gets there.

I want to add an m_Item != null test inside the where clause, between the name check and the provider call. I prefer that to an early return before building the query because m_Item is only settled once GetInfoType runs, and checking it at enumeration time keeps that order intact. A null item then just yields an empty sequence. A test should check that enumerating with a null item and a matching name returns nothing and does not throw. Another test should check that lookup with a loaded item behaves as before.